The outbound transfer service cannot be built from the work context today, and its repository, unit of work, status codes, warehouse config, owner cache and operation log stay unset. Any caller going through the container then fails. It needs to come up fully wired from the work context alone.

InvOtransferService declares fields such as _repo, _unitofWork, _sysCode, _invcommonMethod, _whModel, _cacheOwner and _operationLogProcessor, but nothing in the class assigns them from an IWmsWorkContext. When the container or a caller resolves it through the work context, these stay null. The first repository call or status lookup then throws. Sibling services like InvCountService, InvTransService and LpnBomService are being fixed the same way, so this is one of a set rather than a one-off.

I'll add a constructor that takes the IWmsWorkContext, stores it in _unity, and resolves each dependency from it. I'll use CrudRepositoryBase and UnitOfWork<scmwmsContext> to match InvTransService. _sysCode is built as a SysCodeSetting over OTRANSFER_STATUS, and _whModel comes from CommonMethod.GetWh.

I'm resolving these eagerly. Any circular resolution is worth a check, because the billing service already had to defer one into Init. Other constructors of this class and their callers, if any, still need a look. A test should resolve the service from a work context and assert that every field is non-null, then run one status-dependent operation.